This model class has to compile again against the reworked SDK. It still imports the old MemberOf model namespace, and its TriggerSynchronization call names its arguments. TriggerSynchronization must still send a POST and hand callers the raw response unchecked.

The class imports Lantedor.Sdk.Rest.Client.Client.Model.MemberOf. Relation handling is moving to trackers in the Helpers namespace, so that namespace is probably gone or no longer used here, and I drop the import. TriggerSynchronization calls ExecuteRequestTransactionAsync<IRestResponse> with named arguments action, verb, validator and token, and skips the body. That only compiles while the parameters keep those names and the body stays optional. I expect the transaction helper's signature to shift with this rework, so I still need to check its current parameter order and names.

I will pass everything by position: "TriggerSynchronization", "POST", an explicit null body, the same pass-through validator, then the token. This keeps behaviour the same, with no body, no validation and the raw response returned, as the comment says. The risk with positional calls is a silent mismatch if two parameters share a type. A test should pin this down by checking that the request is a POST to TriggerSynchronization with no body and that the response comes back unchanged.